Saving a new cluster whose ID already belongs to a listed cluster is refused and shows the duplicate error, but the cluster's state is not marked invalid. Users get an inconsistent signal. A refused duplicate should show as invalid. This needs a test.

Today the save path in the cluster view model has a duplicate check. When ParentViewModel.Clusters already holds a cluster with the same ClusterId as the new configuration, the code sets ErrorMessage from the "ErrorDuplicateCluster" resource, sets saveChanges to false and returns out of the lambda. Nothing is saved, but State is never touched, so the refused cluster is not shown as invalid. The fix is to set State to StorageClusterState.Invalid in that same branch and update the comment. That keeps the handling in one place, instead of having some caller work out afterwards that the save failed. Separately, the cluster set only raises AddEnabled when a ClusterId changes. RemoveEnabled probably depends on ClusterId as well, so it should be raised there too.

The test stores one configuration and loads the clusters. It then builds a second ClusterViewModel from a fresh _cluster.Configuration(), selects it, and runs SaveClusterCommand. It checks that the state is Invalid, that ClusterId stays null, that there is still one cluster in the set, and that the store still holds one configuration. The error text is a WPF resource, so the test cannot check the message itself.